The serializer comments for View contradict what the code does. One says the tag comparison is "ordinal" while the code uses CurrentCulture. Two describe the derived-class lookup tables as case insensitive, though tag matching is case-sensitive. The write loop calls a failure a "failed reading". Anyone trusting these comments could wrongly change how tags are matched. The comments should describe the behaviour truthfully, and the create path should be slightly tidier. Runtime behaviour must not change.

The tag check compares `currentNodeName` to `XmlTagName` with `StringComparison.CurrentCulture`. That is culture-sensitive and case-sensitive, not ordinal, so calling it "ordinal-sensitive" mixes two distinct comparison modes. The note that "View" does not match "view" and goes on to the derived-class lookup is correct. The lookup-table comments say "case insensitive", but the related builders construct their dictionaries with `StringComparer.CurrentCulture`. This file's builder probably does the same, and I should confirm that before rewording, because the table and the tag comparison have to agree for derived tags to match. In the write loop, the `serializationContext.Result.Failed` check runs while writing, so "failed reading" is misleading.

I could make the code match the comments instead, by switching to ordinal or ignore-case comparison. I reject that because it would change which XML tags resolve to which class, and could silently accept documents that are rejected today. So I correct the wording and leave behaviour alone. While here, I return the new `View` directly instead of going through a throwaway `element` local. The sibling serializers get the same kind of cleanup: clearer local names such as `rootClassInfo` and `link`, and dropping redundant casts on null checks. A test should confirm that "View" still creates a View with the supplied id, that "view" is routed to the derived-class lookup, and that write output is unchanged.